The raid battle history dialog and several other screens and dialogs call RsGUIManager helpers with named arguments that those helpers probably do not declare, such as isTopPanelDepth on CreateUI, so the project will not build. These calls should match the helpers' real parameters so everything compiles and behaves as before.

In this dialog, the loop builds ListMax rows of UIPartsRaidBattleHistory under uiGrid. It calls CreateUI with isTopPanelDepth:true, then calls SetParam with no data and adds each row to HistoryList. The same kind of mismatch shows up in other callers: isStack, root_create, isStartsEnabled, is_async, actCallback and isClearToStack. Together they suggest the call sites were written against a different RsGUIManager signature than the one in the project. I am not going to add an isTopPanelDepth overload to RsGUIManager just to keep these calls compiling. That would spread a made-up option through a shared manager. The simpler fix is to call CreateUI with only the prefab name and the parent.

Without the flag, the row probably takes whatever panel depth CreateUI gives by default. I still need to check that the rows draw above the dialog background. The other callers need the same care: drop unknown names, pass values by position, or use the real names like _act and _callBackT. A test should confirm the project builds. It should also confirm this dialog still makes ListMax visible rows in HistoryList.